The UI test harness can start the program and check that it came up, but the start-up test reads the live profile list, the loaded first step and the unit icons at whatever moment it runs. Once other tests in the same collection add, load or clear profiles, that check can fail for reasons that have nothing to do with start-up. I also want tests for profiles: the file format, the list order, choosing and scrolling, adding, editing, renaming, exporting and deleting. The harness should let tests do these things the way a user would, through the program's own controls.

Right now StartProgram launches FrmMain on an STA thread held in a local called ui, waits for Shown, and sleeps briefly. StartTests then reads AL頁籤列表(0) and profileButton1內容(0) directly from the test thread and polls until ic_3P is visible and ic_4P is not. That works while start-up is the only thing touching that state. Every test in the "Program" collection shares one running form, though, and the profile tests I am adding call 清除原先設定, load files, choose other rows and add profiles. After any of them, "Default" might not be the loaded profile and MOUSE_LEFT might not be the first step, so the start test would depend on test order.

My fix is to take a snapshot once, at the end of StartProgram: the first listed name, the key text of the first step of button 1, and the visibility of the four unit icons. The icons appear only after the device answers, so I wait until Timer1 stops before reading them, the same condition the refresh helper waits on. I read everything through Ui, so it runs on the form's thread and not on the test thread. StartTests then compares against these stored values, and the units become a plain equality against True, True, True, False with no polling loop.

There is a naming snag. VB is case-insensitive, so the local thread variable ui hides the module's Ui helper inside StartProgram, and the new Ui(Function() ...) calls would bind to the Thread. I rename the local to uiThread. I also make the module Friend, because the new helpers expose types such as my巨集 in their signatures. Those types are probably not public, and a Public module cannot expose them.

For the profile tests I add helpers that act like a user. Choose finds the row's index in AL頁籤列表 and works out the top row from 卷軸.value minus one. It sends wheel events of ±120 to PanelProfileList until the index falls within the seven visible rows, then raises MouseUp at (index − top) × 74 + 20. It asserts that txtProfile名稱 shows the name. The loop relies on each wheel step actually moving the bar; if the list handled the wheel differently, it would spin, so that needs a look. AddProfile first deletes any old file with that name, clicks the Add row at y 550 without waiting, because the dialog is modal, fills in FrmAddProfile, presses btnAdd and waits for the main form to show the name. Refresh presses btn_fresh and waits for Timer1 to stop.

Drain raises Timer1's Tick up to 80 times until AL待處理指令 is empty and returns what is left, so a test can assert zero and not hang. AfterApplyPause reads 上次按下apply時間 and sleeps until 3.2 seconds have passed, because Apply ignores a second press within 3 seconds. ProfileLines and StepOf are small readers, and StepOf goes through Ui so the ArrayList is never touched off the form's thread.

Tests should pin down several things. The start test should pass no matter what ran before it. A file written and read back should keep the macro names, a used step's fields and the LED row, and it should be 31 lines long. A short file should raise "read error" and keep the rows it had already read. The list should put Default first and then the oldest by write time. Choosing a row past the seventh should move the scroll bar.